Soldiers that walk the battle grid need a per-tick answer to two questions: which way to move right now, and which point they are heading for. They should step along their planned path one cell at a time. Each next cell must be claimed before the unit walks into it, so that two units never head for the same spot. When the way ahead is blocked, or there is no path at all, the caller needs a clear "no path" signal, and the unit should stop where it stands. Without this, units drift between cells or overlap.

The controller already keeps the state this needs. m_currentCrossLine is the cell the unit is at, and m_preCrossLine is the cell it has reserved. m_currentCrossLinePath holds the remaining path as Points, and AtCross tells whether the unit has arrived. The footprint helpers RemoveInfoFromGird2 and CastInfoToGird2 write the unit into the grid at m_preCrossLine. canMoveOnCrossLine already lifts the unit's own footprint while it queries, so the unit does not block itself. What is missing is the function that ties these together once per tick. It should return a flat, normalised direction and give the target position back as an out value. A negative-y vector serves as the sentinel, since real ground directions have y of zero.

At a cell, I first make the reserved cell the current one through CastToCrossLine. Then I drop any entries at the head of the path that equal that cell, because stale duplicates would otherwise stall the unit. Next I test the new head with half of m_Attribute.width_body. If the test passes, I move the footprint to that cell, clear AtCross, and call SoldierController.RefreshMoveTime so the step is timed. If it fails, I clear the path instead of waiting, and probably whoever plans paths will then recompute one. Between cells I compute nothing new; I keep steering from the current cell toward the reserved one.

A missing GirdManager, a null current cell or m_lockUpdate all return the sentinel, with the target set to the unit's own position. When the unit is stopped at a cell, the target is that cell's position. Tests should check three things. The reservation must happen before any movement. A blocked head must empty the path and return the negative-y vector. Duplicate head entries must be skipped. The call assumes a SoldierController sits on the same object.